Four test fixtures (StartTests, ProgramTests, MediaTests and WebTests) each copy the same per-test setup and teardown: reset to a first run, show Form1 and make a fresh media folder where needed, then drop Form1. The copies can drift apart. Each fixture should get this shared lifecycle from one place, with tests behaving exactly as before.

Today StartTests and ProgramTests each declare a SetUp that calls Reset and a TearDown that calls DropForm1. MediaTests and WebTests do the same and also, in their SetUp, assign private form and folder fields from ShowForm1 and MediaFolder. I plan two abstract bases in the test program module. FirstRunTests holds the Reset setup and the DropForm1 teardown. MediaFolderTests inherits from it, adds the Form1 and folder setup, and exposes form and folder as Protected so the derived fixtures keep using those names unchanged.

This relies on NUnit running base-class SetUp methods before derived ones. So Reset runs before ShowForm1, as it does now. I give the two setup methods different names, FirstRun and Start, so neither hides the other. The bases are MustInherit and carry no TestFixture attribute, so they should not run as fixtures of their own. The four fixtures then only need to inherit. While I am in MediaTests, the eight-file bulk test repeats Bulk with a different count, so Bulk should take an optional count that defaults to 4. The existing tests should pass unchanged.